When the editor forwards an Xbox pad to the console over remote XInput, the trigger values are wrong. The layout holds triggers as 0 to 1023, but the record only gets the low eight bits, so the console sees wrapped, jumpy triggers. Send properly scaled byte values so full press reads as full.

Right now the Xbox branch copies `xboxGamePadLayout.LeftTrigger` and `RightTrigger` into the remote pad with a plain `(byte)` cast. The comment beside it even admits this keeps only the low eight bits of a 0 to 1023 value. So pressure wraps three times across the range, and 1023 ends up as 255 only by accident of the low bits. What I want is a proportional mapping of 0 to 1023 onto 0 to 255, so I use `Utils.RemapRange` with those bounds and cast the result to byte. The alternative of shifting right by two would also work, but a named remap states the intent and matches the comment I'll write, with 1023 mapping to 255. Exactly how `RemapRange` rounds and clamps still needs a look, because that decides mid-range values.

The thumbstick casts to short stay as they are. A test should plug in an XInput device with a known trigger value, run it through `XboxGamePad.Update` and `ConsoleRemoteXInput.UpdateConsoleGamepad`, and assert the exact byte the console receives. A raw trigger of 128 probably lands somewhere near 510 in the layout and should come back as 127. The test should pin that exact value so the rounding is fixed.